The user–group link object holds only its own Id, so a record never says which user belongs to which group (role). Each link needs to carry its user and its group. That way ShUserGroupCollection can list the links for a given user or a given group.

Today this business object in VelneNix.Enterprise.BusinessLayer.Objects maps one field, the Id key column, and exposes it read-only. A row loaded through it therefore loses the two values that make it a link at all. Nothing built on it can answer "which groups is this user in" or "who is in this group". That is the need behind ShUserGroupCollection listing links by either side.

I follow the pattern the object already uses. Each value is a private field tagged with [Column("UserId")] and [Column("GroupId")], and each gets a public property with get and set, since callers have to create links and not only read them. Id stays read-only. The application-access object gains UserId and IsActive in the same shape alongside this one. The column names have to match the table, and that is worth checking. The collection's queries still need their own filters. A test should load a row and confirm both ids round-trip.